Two things are wrong at start-up. The local sheets loader treats GAME_SHEETS_DIR as an override for the local sheets folder, but that variable names the sheet connector's folder, the remote source. The local fallback should always be the Sheets folder shipped beside the game. Audio also has to be available from the first scene, not only once the game world exists.

Right now LoadSheets reads GAME_SHEETS_DIR and uses it in place of the Sheets folder under AppContext.BaseDirectory whenever the variable is set. That variable actually belongs to the sheet connector, so "remote" and "local" tables end up coming from the same place. A test with a connector that stays silent then cannot fall back to the shipped sheets, and a test that serves dev-row sheets would have those tables leak into the local copy as well. My fix is for LoadSheets to always use the built-in Sheets folder and leave the environment variable to the connector alone. I'll update the doc comment so it says the same.

The audio manager is currently built by the world-scene builder together with the camera. That ties audio to the game scene, and start-up code that runs earlier has nothing to play through. I'm moving the WorldScene.BuildAudio call into the bootstrap next to the other service singletons, ahead of LogoScene, and taking it out of the world build so it isn't created twice. BuildAudio has to be callable from here, so I'll check its accessibility. Tests should cover two cases: a silent connector falls back to the local sheets after the timeout, and a connector that serves dev-row sheets changes money and skips the tutorial.